In the WMS app's subcontract-material return query, the returnable quantity shown per material line equals the full picked quantity. It ignores quantities already returned against the same source bill. Users can therefore return more than is actually outstanding. The returnable quantity, in both the transaction unit and the base unit, should reflect only what has not yet been returned.

Right now FREMINANQTY is just CONVERT(FLOAT, T04.FPICKEDQTY) and FBASEREMINANQTY is CONVERT(FLOAT, T04.FBASEPICKEDQTY). Both are labelled 可退数量, yet they report everything picked, however much has been returned since. The select list already has a correlated subquery pattern right after these columns: an ISNULL around SUM(FACTUALQTY). I'll reuse that shape and subtract from the picked quantity. For the transaction unit I sum FACTUALQTY from dbo.T_SUB_RETURNMTRLENTRY, and for the base unit I sum FBASEUNITQTY. Both are matched on FSRCBILLNO = T01.FBILLNO and FMATERIALID = T04.FMATERIALID. The ISNULL(..., 0) matters because with no prior returns SUM yields NULL, and without it the whole expression would turn NULL.

Doing the subtraction in SQL keeps the column names unchanged, so callers probably need no changes. That still deserves a quick check. One edge case is that matching on bill number plus material merges returns when the same material appears on several entries of one bill. That is acceptable only if materials don't repeat per bill. The filter also doesn't check the return bill's status, so drafts count as returned. Tests should cover no prior returns (full picked qty), a partial return (the difference), and a full return (zero) for both units.